The SQL Server and Oracle data controllers build a message and send it through a delegate, calling Delegate.Message and Delegate.Apply, and they refer to the screen as viewController. The shared data controller base provides neither name. The server kinds' first screens and queries need these names to reach the bridge and report errors on the screen.

The base data controller in ProgLib.Controllers.Data already holds a ScreenController, and it exposes DataInfo as that controller's Screen. It has no notion of who sends a bridge message. The new BridgeCallerExtension hangs Message and Apply off any IBridgeCaller, keyed per caller in a ConditionalWeakTable. So what the server kinds need is an IBridgeCaller, and the screen is the natural one: Apply defaults its Delegate to the caller, so start and end reach that screen.

I add a protected Delegate that returns ScreenController as an IBridgeCaller, plus a protected viewController alias typed as BaseScreenController. That means importing ProgLib.Controllers.Screen. This assumes BaseScreenController implements IBridgeCaller, which I should confirm. I prefer aliases over a separate caller object because the message then lives with the screen, and each screen has its own.

When ScreenController is null, Delegate is null, and Message would fail. Controllers must not send before they have a screen. The tests should pin down that the first screen lists the bridge's server with its database count, and that a bad bridge URL shows an alert and leaves the grid empty.